The helper that picks the highlight colour for a custom appearance image is called IsLight, but it returns true for dark pictures, and its comment says the same. This misleads anyone reading the code. The name and comment should describe what the check actually reports.

IsLight averages luminance over every pixel of the background image, which must be a Bitmap. Per the comment at the call site, it is true when the mean luminance is under 130. Its doc comment gives the example of a uniform (200,200,200) image averaging 200 and returning false. So the method answers "is this image dark". The caller sets appearanceColourHighlight to White when it returns true, which is correct for dark pictures. The behaviour is right and only the name is inverted. A reader would assume a light image gets white, which is backwards.

I could instead invert the return value and the branch. That changes two places and risks getting the threshold boundary wrong. Renaming to IsDark and fixing the call-site comment keeps the behaviour identical, so I prefer it. The method is private. I still need to check the project for any other callers before renaming. A test, if one exists, should confirm that a uniform 200-grey image gives false and that a very dark image gives true and a white highlight.